The entity enums have been reduced to a smaller set of names. Old fill levels such as AllProperties and Metadata are gone, the list item type is now called ListItem rather than Item, and other callers in the codebase have moved the same way. ListItemEvent still uses the old names, so it no longer matches the shared enums. It should use the current names, keep its item and folder path handling working, and behave as it did before.

ListItemEvent fills the list item with FillEntity at EntityFillLevel.AllProperties when bDoFillEntity is set. After that fill it branches on the item's Type: Item or Folder. Items keep the whole path for the query, so "Lists/Docs/Sub/file" stays whole, while folders are handled differently. Items also derive EntityName from the URL segments when sa.Length > 2. At the end it calls RetrieveNewEntity with EntityFillLevel.Metadata. Those fill level names and ListItemEntityType.Item probably no longer exist in the reworked enums. Callers elsewhere already map their old levels to either Ids or Contents, and I follow the same split here. The pre-branch fill has to supply name and URL data, because the comment says the path logic must run after it, so it becomes Contents. The final retrieval only needs a lighter level, so Metadata becomes Ids, which is how the other controllers treat their light fills.

The Item to ListItem rename shows up in three places: the outer Item-or-Folder check, the query branch, and the EntityName branch. All three have to change together. If one is missed, that check still names Item, which the reworked list item type no longer has. Every Folder comparison stays as it is. A test should check that a ListItem under "Lists/Docs/Sub/file" keeps the full query and gets the expected FolderPath, that a folder keeps its own behaviour, and that an empty EntityName is still filled in from the URL segments. I still need to confirm that Contents actually loads the fields this path code reads.